Phasing's phase indexer can only be read. Callers who want to add or drop a single phase (0 = A, 1 = B, 2 = C) on an existing phasing have no direct way to do it. They should be able to toggle one phase by index, and an invalid index should be reported rather than silently ignored.

Today the indexer on Phasing has only a getter. It tests bit `1 << phase` of mPhases and returns false for any index outside 0..2, so reads never throw. To change one phase, a caller has to rebuild the whole PhaseType value by hand. I want a setter that ORs the bit in when value is true and masks it out with the complement when false, casting the shifted int to PhaseType so the enum flags stay consistent. Because Phasing is probably a struct, I still need to check that call sites assign to a variable and not to a copy returned from a property; otherwise the write is lost.

For the setter, I throw IndexOutOfRangeException on out-of-range indices instead of ignoring them. A silent no-op on a write would hide bugs. The lenient getter stays as it is. Tests should pin down that setting and clearing each phase leaves the other two untouched, and that setting an already-set phase changes nothing. NumPhases should follow the changes, and indices -1 and 3 should throw on set but read false on get.